The guild screen tests cover browsing, joining and the member list, but they do not cover the rest of guild play. Nothing checks that searching for an unknown name or joining a full guild is refused. Nothing checks what a master or manager can do to members, which limits and refusals apply, leaving or disbanding, changing the guild message, or daily attendance. Scenarios for each of these are wanted, so that regressions in guild management show up early. Attendance also posts a system message, and the scene setup does not yet provide a working message panel for that.

The existing guild tests stop after showing that a joined character sees the member list and a count like "2/10" in the guild info label. The remaining guild features go through the same screen and the same mock server state: searching, joining, member administration, leaving, the message, and attendance. None of them is exercised, so a broken popup key or a grade that never changes would go unnoticed.

I want one fact per test, each built from the helpers already in the file: MakeGuild, OpenGuild, ReopenGuild, Click, PopupMessage, AnswerPopup, Frames and ServerMember. Two small helpers will keep the admin flows readable. MemberRow picks the visible GuildMemberListContents row by name. Manage clicks that row's buttonAdmin, asserts that PopupGuildMemberAdmin is open, and presses one of its buttons. Checking the server record and the screen together in each step is the point. Asserting only the UI would let a client-side shortcut pass, and asserting only the server would miss a list that never refreshes.

The edge cases matter most, and I only assert the refusals and limits the handlers actually enforce. A guild with a master plus nine members (ids "3" to "11") is full, and I confirm that count first so the join refusal is really about capacity. An unknown name should give UI.Guild.Error.NotFound and keep resultSearchGuild hidden. With three managers already set, a fourth appointment should fail with GuildManagerMax. Banning a manager should give NotAllowManagerBan. Handing the guild to someone whose lastAccessTime is fifteen days old should give CannotChangeMaster. The in-code comment puts that limit at fourteen days, so fifteen sits clearly past it. After the refusals, I switch to a common member and check that the admin tab, the row admin buttons, AutoJoin and ChangeMsg are all hidden.

Leaving also has three branches. A plain member is asked RequestLeaveAutoOff. After leaving, the screen returns to the Recommand tab and myGuild is cleared. A lone master is asked RequestDestroy, and the guild record disappears. A master who still has members gets DelegatMaster and stays master. For the hand-over I also check that masterName moves and that isMaster turns false, which hides tabs[2]. A stale isMaster flag would otherwise leave the old master with admin controls.

The message test reads the default text, edits it through PopupGuildMsgChange, and expects the server record, the info label and the closed popup to agree. Attendance is the trickiest case. The button appears only on my own row. One click should add MockGuildHandler.ATTEND_AP to the guild, to my daily points and to the client's myGuild. The info label should show the new number formatted by Locale, and the button should become disabled. Reopening the screen must keep it disabled, because attendance counts once a day.

Attendance also raises the UI.Guild.CheckAttendMessage system message. To assert that message, the UI/UISystemMessage prefab that the scene builds needs a real UISystemMessage component. Its goList needs a few message slots, each with a Label, starting inactive. So the guild prefab setup gains that branch ahead of the supplies panel, and the test can find the text among the labels under UISystemMessage. Whether other screens load that prefab and expect something different probably still needs a look.